The Oracle documenter's builder registrations are misleading. Triggers are documented by a builder called ProcedureModelBuilder2, and materialized view logs by one called MaterializedViewModelBuilder2. The director's summary comment even has to warn readers that Trigger is served by a "procedure" builder. The builders should have names that match the object kinds they document, so the registry reads correctly and no longer needs that caveat.

Right now OracleDocModelDirector registers DbObjectType.Trigger to ProcedureModelBuilder2 and DbObjectType.MaterializedViewLog to MaterializedViewModelBuilder2. Both classes are internal to DocumenterBuilders. The names are the only problem: the trigger builder's own summary says it builds the "Trigger" entry "despite the class name". The materialized view log builder's summary already describes view logs, but its name suggests a second variant of the view builder. I plan to rename them TriggerModelBuilder and MaterializedViewLogModelBuilder and update the two constructors, the cref in the view log builder's doc comment, and the trigger builder's summary. I'll also drop the director's comment about Trigger being served by ProcedureModelBuilder2. Behaviour stays the same. Each builder still takes the ITextCache, and the trigger builder's empty template keeps its "Procedure" type while populated entries stay "Trigger". That quirk is documented, and I'm not touching it here.

A rename is better than keeping the names and adding more comments, because the comments were only there to explain the names away. The classes are internal, but I still need to search the project for other references to the old names, such as tests, other directors and reflection or string-based lookups, because the compiler won't catch string uses. A test should check that Trigger and MaterializedViewLog resolve to the renamed builders and that their output, including the empty-template type, is unchanged.